Setting DefaultBrush on ImageColourRadioButton never raises its DefaultChanged event. The property has no change callback, so subscribers are not notified. That is unlike the control's other brush properties, and ImageColourButton has the same gap. DefaultChanged should fire whenever DefaultBrush changes, including when it is set from code.

DefaultBrushProperty is registered with an empty FrameworkPropertyMetadata. The property system therefore never invokes DefaultPropertyChanged, even though that static method already has the change-callback signature and sits right below the DefaultChangedEvent registration. The only way DefaultChanged fires today is if some code calls that handler directly. The existing doc comments say exactly this. The fix is to pass DefaultPropertyChanged as the callback in the metadata, the same way the other brush properties are wired. Those comments describe the missing callback, so they come out, since they would become false.

I'll do the same for ImageColourButton's DefaultBrush registration so both controls behave alike. Each registration has no default value, so the callback runs only on a real change. That includes setting DefaultBrush to null, and DefaultPropertyChanged should still be checked to make sure it handles a null old or new value. A test should set DefaultBrush twice on each control and assert that DefaultChanged fires each time with the correct old and new brushes.